The analog stick dead zone for moving pieces and the cursor is written as a bare -0.3 in every left and "down" stick check. The same check appears in several movement branches. To tune stick sensitivity today, someone has to find and edit each copy by hand, and a missed copy would make one branch or direction react differently from the rest. The stick threshold should be defined once and used by all of these checks. That keeps every direction and every mode consistent and makes the value easy to adjust.

Each movement branch here, both the ones that move alien_Shape (with ClearShapeGrid first) and the ones that move m_Position directly, reads GetPlayerController().m_StickX and m_StickY. It compares them strictly against the literal -0.3f. On a hit it steps by STEP_X, on X or on Z, and sets m_MoveDelay to 10. Note that a negative m_StickY increases Z. The number is repeated in at least eight places, with nothing tying them together. That is the whole problem: any retuning means hunting literals, and it is easy to leave one branch behind.

I'll introduce one named threshold constant and write each of these checks as "stick < -threshold". I keep the constant positive and negate it at the call site, so the positive-direction checks can compare against the same name without a second value. I'm not making it a runtime setting or per-axis. Nothing here asks for that, and a single compile-time value is the smallest change that removes the duplication. The strict less-than stays as it is, the movement bodies stay as they are, and so does the Z sign convention. The positive-direction and any other stick comparisons elsewhere in the project still need a look, so they can use the same constant rather than a leftover literal. The constant also needs a home that every user can see, probably the shared controller or input header.

If the constant is set to 0.3f, behaviour should be identical, and that is what a test should check. A stick value exactly at the negative threshold must not move anything. A value just past it must move one STEP_X in the expected direction and set m_MoveDelay to 10. This should hold in each branch, for both the shape and the plain position. A second check should confirm that changing the constant shifts the trigger point in every branch at once.